Settings.xml is read once and then held in memory for the rest of the run. Other code also rewrites this file, such as the download server's SetConfig. After that happens, the program keeps returning the old values. Worse, the next time the program saves any setting, including a plug-in's settings, it writes its stale copy back and silently undoes the other writer's changes. Reads should always reflect what is in the file now. A write should change only the setting being written and keep everything else that is currently in the file.

Right now the settings class keeps a private static XmlDocument that the Document property fills the first time it is touched. It loads Settings.xml if the file exists. If loading throws, it logs the error and starts from an empty document. If there is no root, it adds a "Settings" root. GetValue, SetValue and the plug-in getter and setter all work on that one cached document. Save clears the file's attributes to Normal and writes the whole cached document out. Nothing ever reloads it.

That cache is the cause. The file is not owned only by this class. The download server's SetConfig rewrites it, and once that happens the cached document no longer matches the disk. GetValue hands back old values. Worse, SetValue and the plug-in setter save the entire cached tree, so changing one element brings back every element as it was at first load. The other writer's work is lost without any error. A user sees a configuration change that simply doesn't stick.

I could keep the cache and invalidate it, either with a FileSystemWatcher or by comparing the file's last-write time before each use. A watcher adds event timing and lifetime issues for little gain. A timestamp check still needs the reload path plus extra bookkeeping. The file is small and these calls are not hot. So I am dropping the static field and making a plain Load method that builds a fresh document from disk every time. Load keeps the same fallbacks: a missing file, an unreadable file, or a missing root all give an empty "Settings" document. Every setting then still has its default. Save will take the document it should write, so a write becomes load, modify, save, all on the same instance.

Locking moves outward. Load and Save no longer lock on their own. The callers GetValue, SetValue and the plug-in accessors already take lockObject, so each whole load-modify-save runs under one lock within this process. SetValue can find or create its element in the freshly loaded document with a null-coalescing append. The plug-in setter does the same for the "PlugIn" container, removes the old element named after the plug-in, imports the new node if there is one, and saves.

One detail in the plug-in setter needs changing. It currently sets setting.Node to the node imported into the cached document, so the caller's object pointed into the live tree. With no long-lived document that reassignment means nothing, because the document is thrown away right after saving. The caller's own node should stay as it is. The plug-in getter will likewise return a node from a throwaway document, which is fine because callers only read it or pass it back to the setter. I should still check the callers to make sure none relies on later edits to that node reaching the file without calling the setter. I also need to check that nothing else in the file touches the old static field. A side effect to accept is that an unreadable file now gets logged on every access rather than once. The class summary should also say plainly that the file is both read from and written to.

A test should change Settings.xml on disk between two GetValue calls and expect the second call to see the new value. It should change one element externally, then call SetValue for a different name, and check that both elements survive in the file. The same check should cover saving a plug-in setting while another plug-in's element and a top-level setting are present. Finally, the test should confirm that a missing file or a malformed file still yields defaults, and that a read-only file can still be written.